Enemies take one hit more than they should before dying. The damage handlers check whether health is already at zero before the hit lands, so an enemy left at exactly zero survives until struck again. That makes the dog need a fifth hit instead of a fourth, and the other enemies need one extra hit too. A second problem: when John dies while the surgeon is facing him, it keeps its attack pose and its attack collider stays live. The enemy tests should describe the corrected behaviour, so that the death thresholds and the stop-attacking-a-dead-John rule are pinned down.

Each enemy's damage routine, such as dog, sickness, surgeon, necro, burnied and mutant, today tests `currentHealth <= 0` when a hit arrives. The health reduction probably happens after that check. So the check sees the health from before the hit. The dog tests show the effect: four hits bring `currentHealth` to 0 and the dog is still alive with `DogInterceptJohn` attached, and only a fifth hit triggers `Dog_Dead`. The mutant needs six hits to reach 0 and a seventh to dissolve. That is an off-by-one hit, not a tuning choice.

The fix in the enemy scripts makes each check ask whether this hit will leave the enemy dead. It subtracts that enemy's per-hit damage inside the condition, for example `currentHealth - 25 <= 0` for the dog, necro and burnied and `currentHealth - 20` for sickness, surgeon and mutant. I prefer this over reordering the subtraction in every script, because it keeps each handler's existing shape. The dog, sickness, necro, burnied and mutant tests then have to move by one hit each. The dog dies on the fourth hit, so after three hits it sits at 25 and the fourth kills it. I am renaming the test to `DiesAtFourthHit` so the name stays honest. Sickness drops from five survivable hits to four, necro and burnied from four to three. The mutant survives five hits at 20 health and dies on the next one.

The second fix concerns the raycast attack logic. Currently the `Physics.Raycast` check and the "is it the Player and is John alive" check are nested. When the ray hits a dead John, neither the inner branch nor the outer else runs. So the attack bool never resets, and for the surgeon `SurgeonAttack` stays active. Folding both conditions into one `if` sends the dead-John case into the else branch, which probably clears the attack and deactivates the attack object. The same merge goes into the mutant and the other raycast enemy so they behave consistently.

For the surgeon test I need John's GameObject, so `Rig()` has to be captured as `john`. After confirming the surgeon attacks and `AttackSurgeon` exists, I set `Jdead` on John's `StatusJohn` and wait a frame. Then I assert that `attack` is false and that `GameObject.Find("AttackSurgeon")` returns null. That check only passes if the else branch really deactivates the object, so it pins down the behaviour and not just the animator flag. The rest of the surgeon test, including the rage-at-forty path and the health check after three hits, stays as it is.

One edge case: a hit that lands exactly on zero must count as lethal, and the `<=` comparison covers that. The tests assert the intermediate health values (25 for the dog, 20 for the mutant) one hit before death. That locks the per-hit damage as well as the hit count, so a later change to damage amounts shows up clearly. I also keep the assertion that the intercept component is still present just before the killing blow, which shows the enemy is not dying early either.

Other test files need small touches for related fixes. The `Action_Button` animator fields now survive when set beforehand, the inventory candle pickup uses the single hand collider, and the flow test checks that there is a single `StatusGame` object. Those are separate concerns and I won't mix them into the enemy assertions.